The mail account settings file keeps each account's mail password as readable text, so anyone who opens the file can see it. The password should be stored so that only the same Windows user can read it back. Files written by the current version must keep working without re-entering passwords. Setting an account as the default also misbehaves. When no account is yet the default, the user's first account is marked instead of the one they picked. When a default exists, the call reports success even if saving fails.

Right now every path that touches an account entry copies the XML child text straight through. The two read loops fill strHeader[j] from each child's InnerText. ModifyWithRelativIndex overwrites the children by position from strEmailInfo. The append path creates one element per strNodeName entry from strAppend. So the password column, at cUserPwdIndex, goes to and from disk exactly as typed. Because these few spots are the only places that move text between the file and the string arrays, I can transform just that column at those points. Callers keep seeing plain passwords in their arrays, so nothing outside this class needs to change for it.

For the transform I'll use DPAPI through ProtectedData with DataProtectionScope.CurrentUser. I'll base64-encode the result so it fits in element text. I'm not inventing my own key, because then I would have to store that key somewhere, which brings the same problem back. Current-user scope is the right fit, since the settings belong to one Windows user. Two small static helpers, ProtectPwd and UnprotectPwd, keep each call site to a single conditional on the column index. ProtectPwd treats a null password as empty so it never throws on a missing value. ProtectedData lives in System.Security, so the project reference still needs a look.

Existing files hold plain passwords, and a user should not lose them on upgrade. UnprotectPwd therefore falls back to returning the stored text unchanged whenever base64 decoding or unprotecting throws. A legacy password that happens to be valid base64 still won't unprotect, so it comes back as is. An empty element probably fails to unprotect and returns empty, which is what the caller had anyway. The next save through ModifyWithRelativIndex then writes the protected form, so old entries convert over time without a separate step. One side effect is that a file copied to another user or machine reads back the base64 text as the password. That only surfaces as a failed mail login.

The default-setting method has two separate faults. When LocationRealIndexByAllInfo finds no default, the code looks up the user's relative index 0 and marks that account. It should mark the account the caller asked for. The requested account's full index, indexReal, and its relative index, indexRelativ, should already be at hand in this method. I need to confirm where indexReal is computed before using it. Then the branch just sets that row's flag and saves it at indexRelativ.

In the other branch, the old default is cleared and saved, then the new one is located again and saved. Both ModifyWithRelativIndex results are currently ignored and result is forced to true. I'll keep the order, because each save reloads the file, so the old flag must be cleared first for the new flag to survive. I'll take result from the first save, then combine it as the second save's result && result. Putting the call first keeps the second save running even when the first one failed.

Tests should cover four things. First, a password appended or modified round-trips unchanged through both read paths, while the raw XML no longer contains it. Second, a hand-written file with a plain password reads back correctly. Third, with no default present, choosing a non-first account marks that account and leaves the first unmarked. Fourth, a failing save makes the default call return false.